When the VISA shell entries are registered and Interactive IO is installed, the registry key for the Interactive IO entry is held in a variable called `intOk`. That name says nothing useful and reads like a status flag. Give the variable a clear name so the registration code is easier to follow. Behaviour must not change.

Right now the code reads `BaseDir` from the IO library key and appends `InteractiveIO.exe`. If that file exists, it creates an `InteractiveIO` subkey under `visaShell` and fills in the default value, `Command`, `Arguments` and `Description`. The handle for that subkey is named `intOk`, which looks like an integer or a success check rather than a registry key. A reader has to stop and work out what it holds. I'm renaming it to something that says what it is, an Interactive IO registry key, and leaving everything else alone.

This is a rename within one block. The variable is declared inside the `if` and used only for the four `SetValue` calls that follow, so nothing outside that block depends on it. The written values, the subkey name and the surrounding `catch(Exception) {}` all stay exactly as they are. I'm not adding a `Close()` on the new key here, because that would be a behaviour change and belongs in separate work. There is nothing new to test. It's enough that the code builds and the same registry entries appear.